Rewarded ad events from IronSource do not come from the device the way they should. We enable client-side callbacks, but the setting seems to be ignored. Rewards should fire client-side reliably, so players get what they earned without depending only on server callbacks.

In the IronSource manager's init path, the code sets the user ID from the advertiser ID, calls IronSource.Agent.init with the app key, and turns off network state tracking. Only after all that does it call IronSourceConfig.Instance.setClientSideCallbacks(true). The SDK reads this setting when init runs. Setting it afterwards probably has no effect, so reward events may still arrive only by the server route. The fix is about ordering. The setUserId call just above already follows the same rule: it runs before init because init reads it.

I will move the setClientSideCallbacks call so it runs before init, after setUserId. I will extend the comment to say why the order matters, so nobody moves it back. I could instead re-apply the setting after init, but that still depends on the SDK picking up changes late, so I won't. shouldTrackNetworkState and validateIntegration stay where they are. To test this, I will run a rewarded placement and confirm the reward callback fires on the device.